The test fixtures seed data by writing values straight into SQL text, so names like O'Brien need hand-doubled quotes. Seeding should pass values as parameters through the shared Execute helper, so the test setup stays consistent and quote characters need no escaping.

The fixture seeds the Clients table with one literal INSERT that lists three rows. The O'Brien row only works because its apostrophe is doubled by hand inside the SQL string. The invoice and search test constructors use the same style. They build every value into the statement text, and one INSERT into InvoiceMain sits inline instead of going through AddInvoice. I want each seed value passed as a parameter to Execute through @p0, @p1 and so on. That probably means Execute takes its values as trailing arguments, so I still need to confirm its signature accepts them. Then a name with an apostrophe goes in exactly as written.

I could keep the multi-row VALUES list and add one placeholder per row. Looping over the names with a single-parameter INSERT is simpler and reads the same for any number of clients. The O'Brien row is the real edge case here. A test that finds the client or invoice by "O'Brien" pins down that the unescaped value was stored correctly. The sibling test files get the same treatment. The invoice seed rows become loops or reused statement strings, and the search seed goes through AddInvoice.